The BasicInfo COM interop wrapper doesn't compile or work. BasicInfo is declared as inheriting from _DBasicInfoEvents_Event, but that type doesn't exist yet, and `new BasicInfo()` can't create a BasicInfoClass instance. The BasicInfo ActiveX control needs to be usable from .NET code, including from a WinForms host.

Right now the BasicInfo interface has a CoClass attribute pointing at BasicInfoClass, but it has no ComImport. Without ComImport the compiler doesn't map `new BasicInfo()` to the coclass, so the doc comment's promise doesn't hold. The interface also lists _DBasicInfoEvents_Event as a base, and nothing declares that type. Only the dispatch interface _DBasicInfoEvents exists.

I'll add ComImport to BasicInfo. I'll also declare _DBasicInfoEvents_Event as a ComVisible(false), hidden event interface, with ComEventInterface tying it to _DBasicInfoEvents and an _DBasicInfoEvents_EventProvider. That is the usual shape of a generated interop event interface, and the PCDiag wrapper is getting the same treatment in parallel. The provider and sink helper types for BasicInfo probably still need a look, to confirm they exist and match the names the attribute references. Since neither event interface declares members yet, the event surface is empty.

An AxBasicInfo AxHost wrapper built from BasicInfoClass's GUID goes alongside. A test should check two things: that `new BasicInfo()` yields a BasicInfoClass, and that BasicInfo still has the GUID 5B296B9D-F61F-4A44-8CD6-09C47240B100.